The menu tests cover confirming or refusing the data-delete question, but not dismissing it with the Escape key. I want a test showing that pressing Escape on that confirmation deletes nothing, so every month folder under Data survives. Users do cancel this way.

The message-box helper in the tests answers each box by finding a Button whose DialogResult matches the wanted answer. If none matches, it falls back to the first button. So it cannot model pressing Escape, and any "cancel" test really clicks a button. Escape can return a different result than the No or Cancel button. If the delete code only checks for one specific refusal value, an Escape might slip through and delete data. I give the helper a way to send Escape through the form's ProcessDialogKey. I use DialogResult.None as the marker, because no real button carries it. Then it moves on to the next box without looking for buttons.

The test creates an extra month folder, 201909, and selects the first year in the dialog. It presses delete and then closes the dialog. It asserts that exactly one message box appeared and that both 201909 and the current month's folder remain. Whether index 0 really covers 201909 still needs a check.